The DataSet-backed object binder breaks on anything other than an integer key in the first column. Looking up an object by a string or GUID key builds a row filter that fails. Computing a new ID assumes every table's key is an int held in column zero. Filtering with parameters also goes wrong: null values, dates, and numbers formatted in the current culture (for example Czech, with a decimal comma) all produce bad filters. The binder should handle string keys, keys in any column, and null, date and numeric parameters the same way whatever the current culture is.

Today, fetching a single object sets the DataView RowFilter to KeyName + "=" + key, with the key pasted in raw. For an int key that works. For a string key like "CZ-1" the expression parser reads it as an identifier or arithmetic and fails. The fix is to look at def.Fields[def.KeyName].type. If it is string or Guid, I wrap the key in single quotes and double any embedded quotes. Other types stay as they are.

GetNewId walks every definition and selects key=MAX(key). It then casts res[0][0] to int, which assumes the key sits in the first column and is an int. A table with a string key throws, and a table whose id is the second column reads the wrong value. I skip definitions whose key type is not int and index the row by def.KeyName. The per-object new-id path has the same r[0][0] cast, so it reads r[0][def.KeyName] too. Filtering on type is better than catching the cast failure, because mixed tables are a legitimate case, not an error.

The parameter substitution for SqlSelect replaces names longest-first. It quotes only strings and otherwise calls ToString(). That throws on null, formats decimals with a comma under cs-CZ, and writes dates in a form DataView does not parse. I map null and DBNull to NULL and quote Guids like strings. Dates go between # delimiters in invariant culture, and other values are formatted with InvariantCulture. I do not switch to real parameters, because DataView filters have none, so text substitution stays.

A test should add a table with a string key and one whose int key is not the first column. It should check that GetObject finds "CZ-1". It should check that NewObject and GetNewId give one past the largest int key across all tables, ignoring the string-keyed one. Then, under cs-CZ, it should filter by a DateTime, by a decimal like 12.5, and by a null parameter.